Player bullets don't hit the right things. Collision categories are defined in several places that don't agree, and the categories bullets list (World, Trigger, Items, Boss) don't match what enemies, pics, bridge triggers, explosive barrels or helicopter spawners belong to. Shots should register against those objects again.

Right now the bullet setter adds World, Enemy, Trigger, Items and Boss to geom.CollidesWith. Two geoms collide when either one lists the other's category, and the check compares raw ints. Around the game, objects set their categories from unrelated sources: CollisionCategory, CollisionLayers, Geom.ENEMY, EntityCategory and GeomManager.Category. So the numbers a bullet lists probably don't line up with what a barrel, spike or boss actually uses. I could add a translation layer between these schemes, but one shared numbering is simpler and removes the mismatch at its root. I'm moving everything onto a single set: Player, PlayerBullet, PowerUp, Enemy, Explosive, BridgeTrigger, Pic, HelicoSpawner and the rest.

For bullets, that means listing Pic, Enemy, BridgeTrigger, Explosive and HelicoSpawner. The player geom, the barrel, the enemies, the tank, the boss hull and the power-up all need the same switch. Their OnCollision branches compare against categories too, so those comparisons must change with them. The enemy that checks PlayerBullet or Explosive, and the power-up that checks PlayerBullet, depend on the bullet's own collisionCategory being PlayerBullet. That is set elsewhere and still needs a look. A test should create a player bullet and confirm it reports collisions with an Enemy geom, a barrel, a pic, a bridge trigger and a helico spawner. It should also confirm that a power-up deactivates when shot.